The admin tool's patient name-format dropdown is unreliable. The render mode has several alternative names per value, so entries and the selected value can show a different name from the settings file. I want exactly one entry per mode, with the configured mode selected.

The render mode enum gives several members the same value: PreName_1_Name_Full, RawNameFormat, Firstname_Surname, NextNumber and so on all alias the ModeA–ModeG members. The admin tool page stores the enum member name in ServerMappingHelperValue. Enum name lookup on an aliased value can return any of the aliases, so the string shown or matched may not be the one the settings file holds. I am removing the aliases and keeping only the seven Mode members, rather than adding more mapping code on top. That way every value has one name, and the settings file, admin tool and service all use it.

This default waiting-room config still sets PatientRenderMode to PreName_1_Name_Full. It has to use ModeA_PreName_1_Name_Full, which has the same value, 0. The same fix is needed in the sibling config, in the render switches, and in the SignalR service cases. Settings files already on disk that store an alias name as a string probably will not parse any more, and that still needs a look. The test should check that there are seven distinct mapping values and seven entries, and that the single selected entry equals the settings file's PatientRenderMode.